The book view misbehaves in three ways. Activity buttons whose "posicion" has decimals, such as "10.5,…", make the page fail to paint. On devices set to a culture like Spanish, a "tamanyo" of "30.5,40" is read wrongly or rejected. The previous-page arrow still shows on a page where going back is not allowed. Each repaint also leaves the list of page buttons full of references to destroyed objects. Page data should be read the same way on every device. The arrows should match what the page buttons actually do. Repainting should start from a clean set of buttons.

When the view repaints, it destroys every object in actividades with DestroyImmediate but never empties the list. paitExercicesForPage then adds the new buttons with actividades.Add. So after a few page turns the list holds the live buttons plus every button already destroyed. The next repaint walks all of them again and calls DestroyImmediate on objects that no longer exist, which is at best wasted work and probably logs errors. Anything else that walks the list would also see dead entries. Clearing the list right after the destroy loop keeps it holding exactly the buttons on screen.

Positions are parsed with int.Parse on each half of the "x,y" string. Any decimal value throws and stops the painting. The size for tipo 7 already uses float.Parse, but with the device culture. Under a culture like es-ES the dot is a group separator, so "30.5" does not come out as 30.5. I want both fields read with float.Parse and CultureInfo.InvariantCulture. A dot then always marks decimals, whatever the device is set to, and the data files can stay as they are. Switching the split character or parsing against the current culture would make the same JSON mean different things on different phones, so I rule that out. The summary comment above paitExercicesForPage should say that positions can now be any number and that the dot is the decimal mark.

The arrow logic hides the previous arrow only when CurrentPageBookSelected is 0 or below. The comment claims it uses the same limits as nextPage and previusPage. I believe previusPage refuses to go back from page 1 as well, so the arrow shows at 1 while pressing it does nothing. I still need to check that method to confirm the bound before moving the threshold to 1 or below. The next-arrow bound, page count minus 2, stays as it is.

Some edge cases are still open. An empty or one-part "posicion" string still throws, and that is left alone. The invariant parse also accepts forms like "1e2", which is harmless. Nearby, other pieces are being tidied in the same pass. The book-version reads elsewhere stop busy-waiting and no longer throw on non-integer bodies. Tipo 10 entries get their own icon. None of that needs changes here.

The book test should set CurrentCulture to es-ES while the book opens and give one entry a "tamanyo" of "30.5,40" and a decimal position. It then asserts that the single button on the first page has localPosition.x of 10.5 and sizeDelta.x of 30.5. It should also check that the previous arrow is hidden and the next arrow is shown on the first spread. It must put the original culture back afterwards, so other tests are not affected.